After a ROL calculation, the result label prefixes its figures with "ROL DF" rather than "ROL". That mislabels the loss-of-light result. ROL runs should be named "ROL" in the label, and a test should guard the label's text and the EFZ area in square feet.

The label builder picks its prefix with a ternary on calcType. It gives "ROL" only when calcType is CalculationType.ROLBRE, so a plain ROL run falls through to "ROL DF". That comparison names the wrong enum member. The fix is to test against CalculationType.ROL. That keeps the fallback as it is for the other type, and I don't have to restructure the method or add a separate branch for ROLBRE. Whether ROLBRE wants "ROL" or "ROL DF" still needs a look at how that calc type is labelled elsewhere.

The test should pin the whole label string, not just the prefix, because square-feet forcing and zone weighting feed into it too. I'll use a 4 x 4 m room lit whole with 4 m² left lit (LitAreas {16, 4}). For that case the expected output is "ROL Ex: 100 %|ROL Pr: 25 %|EFZ: 86.11 sq ft|", with existing and proposed both on. The result needs its private textDal field set to a Text proxy through reflection, since GetInstance doesn't wire it in the test.